The request-code form has misleading names. The "Request" button is wired to a handler named for registering. Inside that handler, the value read from the prefix text box is stored in a variable called `country` and passed on to the code request and to the registration form. The names should match what the button does and what the value holds, so the code is easier to follow. Behaviour must not change.

Right now `buttonRequest.Click` is hooked to `buttonRegister_Click`. That handler reads `textNumber`, `textPrefix` and `textIdentification`, checks the phone with a regex, picks a method, and calls `WARegister.RequestCode`. On "sent" it closes the form and opens `FormRegister`, and on "ok" it opens `FormRegPassword`. The text from `textPrefix` goes into a local named `country`, which is wrong: it is a dialling prefix, not a country. I'll rename the handler to `buttonRequest_Click` so it matches its button, and rename `country` to `prefix` in the declaration and at both uses, `RequestCode` and the `FormRegister` constructor.

The event subscription and the method name have to change together, or the form won't compile. It is probably worth searching for any other reference to `buttonRegister_Click`. Nothing about the arguments or their order changes. There is no logic to test. A manual check that the Request button still sends the code and opens the registration dialog with the same prefix, phone and identification is enough.